The method that fills the priority combo box and the comments around it still speak of "order status", but the control is cmbPriority and it holds request priorities. The names should say priority, so that readers do not mistake it for a status field.

The loader method is named LoadOrderStatusComboBox, and its comment says it builds "order status" options. Yet it appends "Showstopper", "High", "Normal" and more to cmbPriority. The selection-changed handler also has a comment saying the order status changed, while the log line right after it reports a request priority change. The name is probably left over from a copied form, and it invites confusion with the component status combo boxes that load next to it. I'll rename the method to LoadPriorityComboBox and fix both comments. Behaviour stays as it is: items are still appended in the same order without clearing, and the remark about PopulateTopPanel selecting level minus one still holds.

The method is private, so the only call to update is in the load sequence, where it runs while _isLoading is true. Other references, such as the designer file or other partial class files, still need a search. No test needs changing, since nothing observable changes. A build that compiles is the real check.